The PNG-to-ETC conversion works out each file's output location by splitting its full path on a folder name. If that name appears more than once in the path, or is missing, files go to the wrong place or the run fails. Each output path should mirror the file's location under the input folder exactly.

Right now the parallel loop splits `file` on `outName` and takes the second piece as the relative path. That only works when `outName` occurs exactly once and nowhere earlier in the full path. If it also appears in a parent directory, piece [1] is the wrong segment and the output lands in the wrong place. If it is absent, indexing [1] throws. Because `RemoveEmptyEntries` is used, a leading match also shifts the pieces. Since the files are enumerated under `inPath`, I take `file.Substring(inPath.Length)`. That is the exact remainder after the input root, with no string matching. I keep plain concatenation with `outPath2`, because the remainder starts with a separator and `Path.Combine` would treat it as rooted.

The edge case I watch is how `inPath` ends. If it carries a trailing separator, the remainder loses its leading one, so the concatenation needs a look. The empty-string guard still returns early. The other conversion loop derives `result` the same way and gets the same fix. A test should use an input folder whose name repeats deeper in the tree and check that the mirrored paths are correct.